The job test classes for the program and for sync each keep their own private copy of the same helpers: one adds a contact to the session's data folder and makes it current, the other writes a user setting. Keeping them in step is error-prone, and new test classes would have to copy them again. The tests should share one set of these helpers.

Today ProgramJobsTests and SyncJobsTests each declare a private shared AddContact and UserSetting. AddContact starts a new contact on Class5.dbcontact_0, sets the field/value pairs from its ParamArray, adds the contact and points at it so it is current, as a click in the list would. UserSetting writes through Class5.smethod_87 and returns the value. The bodies are identical in both classes, so any fix has to be made twice. A shared base class would also work, but ProgramSession is already the module both classes use for Main and Invoke, and it holds session state. I'll put both helpers there as public functions and delete the private copies.

Because ProgramSession is a module, its members resolve without qualification once the private copies are gone, so call sites should compile unchanged. I still need to check for name clashes with other members in scope, such as a class's own AddContact. SyncJobsTests keeps WaitForTheComponentCheck, since only it uses that. No new test is needed. The existing dialing and user tests should pass unchanged, and that shows the shared versions behave the same.